When the RMCP integrity payload is built on an instance that was used before, the case where no integrity pad is needed can still append a pad left over from the earlier call. That produces a wrong payload and a wrong integrity value. A pad should be added only when the current call needs one.

The code switches on padSetter to choose the pad. For case 0 it sets padlength[0] to 0x00 but leaves integrityPAD untouched. The other cases appear to assign integrityPAD and a matching length. Then, if integrityPAD is not null, its bytes go into integrityPayloadSetter. Because integrityPAD is a field that persists between calls, a later call with padSetter 0 still appends the old pad while the length byte says 0x00. The payload no longer agrees with itself, and the integrity data is computed over the wrong bytes.

The smallest fix is to set integrityPAD to null in case 0, so the existing null check skips the append. I could instead make the pad a local variable, but the field may be read elsewhere, which still needs a look, so I leave its scope alone. The comment has to change to describe the new behaviour. A test should make two calls on one instance: first one that needs a pad, then one with padSetter 0. It should check that the second payload has no pad bytes and that its length byte is 0x00.